Picking tilt steering in the options menu does nothing once the player is flying. The airplane still ignores the device's tilt and keeps using the on-screen buttons, because the menu saves the choice differently from how the flight controls read it. Choosing tilt in the options should make the airplane respond to tilting the device.

Today SteeringButtonsControll keeps its type as the raw SteeringType value, 0 for buttons and 1 for tilt, and stores it as-is in the SteeringType pref. The options' SteeringLayout picker also wrote that pref directly, through a PrefStateControlCommand. The airplane's FlightSimulator, however, probably reads the pref as SteeringType + 1, so a stored 1 means buttons to it and tilt is never picked. I'd rather move the menu side to the flight controller's encoding than touch the flight code, so only one side changes its reading of the saved data. The type becomes 1 for buttons and 2 for tilt. The picker's states stay 0-based, so I convert with -1 and +1 when going between them and set its defaultState from the saved type. I drop the picker's direct PrefStateControlCommand so only the controller writes the pref.

Other places need the same offset: SteeringOptionsManager's fallback default, and the typeValue of the SteeringTypeButtons and SteeringTypeTilt switches. The existing options tests should now expect 2 after stepping to tilt and 1 after stepping back to buttons, and CurrentType should be 2 after tapping SteeringTypeTilt. A new end-to-end test should choose tilt, start airplane level1, apply device acceleration, and check that the plane leaves the ground.